Opening a list that has not been loaded yet, such as the sales list in the sales pad, can show each entry twice. With one open sale, the list should show that sale exactly once, and selecting it and opening Details should show the sale with its lines.

The refresh routine sets `_refreshing`, calls `BeginUpdate`, clears the items and only then reads `_manager.Objects`. On the first read, `_allObjects` is null, so the getter runs `ApplyFilter`. Loading the objects probably raises the notification that shows them, and those items land in the list that was just cleared. The loop then adds every `ShortView` again, so each entry appears twice. I will read `_manager.Objects` before `BeginUpdate` and `Clear`, so any items the load puts in are wiped before the loop runs. I'll add a short comment explaining why the order matters. I prefer this to suppressing the load's notification, which other listeners may still need.

While here, I'll stop passing null as the filter list. Both the lazy getter and the text-filter path will pass an empty `ColumnFilter` array, so "no filter" has one form. Whether `ApplyFilter` treats null differently still needs a look. A test should add one sale, open Sales, and assert that the list has exactly one item. It should then select it, open Details, and check that the text shows the sale with "1 x Day pass".